In DnsProxy, the table of companion domains that go with a super-app such as facebook.com or youtube.com has a generic name, `Bundle`. That name does not say it only extends the Allowlist when it is locked. Give it a name that states this purpose, with no change in behaviour.

DnsProxy keeps a static dictionary that maps a main domain to its companion domains. facebook.com maps to fbcdn.net, messenger.com and others, and youtube.com maps to ytimg.com, googlevideo.com and others. The comment says these are extra domains allowed while the Allowlist is locked. The enumerator that walks `allow` yields each domain. It then looks up the lowercased domain in this dictionary and yields any companions it finds. The name `Bundle` says nothing about which list it feeds. If a blocklist-side grouping is ever added, `Bundle` becomes ambiguous. Renaming it to `AllowBundle` ties it to the allow path.

This is only a rename. The entries and the lowercase lookup stay the same. The one lookup in that enumerator has to use the new name. Any other references in the file also need a check, but the field is private, so nothing outside the class can depend on it. A test should confirm that expanding an allowlist with facebook.com still yields fbcdn.net and the other companions.